Scene names and PlayerPrefs default values are written as bare literals all over the game scripts. The select-mode screen alone passes "Road" to the loader in six places, and the same default map, sound, money, car and camera values are repeated across many classes. One typo, or one rename that misses a spot, quietly breaks a scene load or changes a default. These values should be defined once and shared everywhere they are used, with no change in behaviour.

In the select-mode button handler, every mode case that starts a game calls loading.LoadScene with the literal "Road". That covers MODE1 through MODE4, MODE6, and the else branch of MODE5. The same pattern shows up elsewhere. The gameplay UI loads "MainMenu" by string. Calls like GetInt("000000x30", 1), GetInt("000000x11", 1) and GetInt("000000x20", 0) each hard-code their own default. MissionManager also embeds a large mission JSON literal inline. Nothing ties these copies together, so they can drift apart.

I'm adding a single shared Define class and pointing every call site at it. Here that means Define.ROAD. Other files get Define.MAINMENU, DEFAULT_MAP_SELECTED, DEFAULT_SE, DEFAULT_MONEY, DEFAULT_CAMERA_TYPE, DEFAULT_CAR_SELECTED and MISSION_DATA. I could have made a local const inside this class, but the same scene name and defaults are used across many classes, so a per-file constant would only move the duplication around.

The obvious risk is a value changing by accident. Define.ROAD has to be exactly "Road" and must match the scene name in the build settings. Each default has to equal the literal it replaces: map 1, SE 1, money 0, camera 2, car "Car1". The mission JSON has to stay parseable by JSONObject. The PlayerPrefs keys themselves stay as literals this time. Any remaining literal uses in files I haven't touched still need a look.

A test should check the constant values and confirm that each mode button still loads the Road scene.